Two ride bugs need fixing. After a level reloads, the start countdown runs straight away instead of waiting for the player to reach the start trigger again. The directional arrow also breaks if the pick point vanishes while no drop point is active yet: it should wait and then aim at the first drop point that becomes active. Both make restarts and ride flow feel wrong.

StartPoint keeps timer and entered as statics that survive scene loads, and its Start never clears entered. After one trigger entry, a reloaded scene therefore still counts as entered, and the countdown starts without the player touching anything. Resetting entered in Start is the simplest fix, because every load runs Start. Clearing it on scene unload would be another option, but it needs a hook I do not need. The test triggers the start, runs a frame, clears the engine, builds a new StartPoint and checks that the timer still reads 40 after a five-second frame. In Levels, case 2 starts LoadingWAit twice, so I remove the duplicate start.

In DirectionalArrow, when the pick point goes inactive, the code calls FindActiveDropPoint and then sets isPickUp to false unconditionally. After that it reads the drop point every frame, so if none was active at that moment the arrow is left with nothing valid to aim at. I drop the unconditional assignment, so the branch runs again each frame until a drop point is found. This probably relies on FindActiveDropPoint flipping isPickUp itself when it succeeds, which I still need to check. I extend the arrow test to pin this down: both drop points start inactive, the pick point disappears, frames pass, then one drop point activates and the arrow must face negative z.